SettingDownloadWindow reaches the model-name entity through a fully qualified path starting with "SFC.". That path fails to resolve, or is inconsistent with how the namespace is imported now, so the window does not compile cleanly. The references should resolve the same entity without the stale qualifier.

In SettingDownloadWindow, SetModelName and GetTargetModelNo both call SystemModelNameEntity through SFC.Parameter. One turns a system type and model number into a CorrespondenceModel. The other gets the full CorrespondenceModelCollection for the selected system. The "SFC" prefix probably no longer matches the root namespace the project compiles under, so those two references are the only thing in the visible part of this file that breaks. The fix is to qualify from Parameter, which should resolve through the project's root namespace or an existing import. I still need to check that no other type named Parameter is in scope here and makes the name ambiguous. That is more likely in a form class than elsewhere.

Other files are getting similar compile cleanups, such as explicit TruncateGroup casts in UploadWindow, so I should also search this file for any other leftover "SFC." qualifiers. Behaviour should not change. A build of the project, plus opening the window and switching the target system combo box, is enough to confirm that the model lists still fill in.